The handler that lists treatment-item (zlxm) categories for an institution and saves its selections has confusing local names. The zd_zlxmer_BLL instance is called BLLyj, the yljginfo_zlxm_BLL instance used for inserts is called g_DAL even though it is a business-layer object, and the total-row variable is called ipagecount although it holds the full row count, not a page count. The loop counter is also declared outside its for loop. The code should read clearly, in line with the naming cleanup across the other handlers, while the JSON output and insert behaviour stay exactly the same.

The listing method creates a zd_zlxmer_BLL and fills a DataTable ordered by sjbh and zdbh. It declares `int i=0` before a bare `for (; i < ...)`, then walks the rows, checking yljginfo_zlxm records for the institution code and replacing sjbh with the parent's display name. It then passes dt.Rows.Count, stored in ipagecount, to JSONHelper.CreateJsonParameters. None of these names describe what they hold. BLLyj suggests a first-level-category object, while it actually wraps the second-level table. g_DAL in the save loop is a yljginfo_zlxm_BLL, not a DAL. ipagecount is the total row count. A reader has to trace each variable to see what it is.

I plan to rename the zd_zlxmer_BLL instance to zlxmer_bll, the insert object to zlxm_bll, and ipagecount to total. I will also move the counter into the for header. I am keeping the structure as it is: no merged queries, no change to how the where strings are built, and no reuse of one BLL across iterations, even though the per-iteration `new yljginfo_zlxm_BLL()` could be hoisted out of the loop. Changing any of that would mix behavioural risk into what should be a pure readability pass, matching the dal→bll and _mounth→_month renames in the neighbouring handlers.

The one edge case is scoping `i` inside the loop. That only compiles if nothing after the loop reads `i`, and the remainder of the method uses dt.Rows.Count, so I will confirm the build. The zlxm_bll name must not collide with any other local in that foreach. A check should show that, for the same jgdm, the returned JSON is byte-identical before and after. It should also show that saving a comma-separated selection still inserts the same rows and reports the same ncount.